Paging forward in a list with no items crashes with a DivideByZeroException, both from the hardware key handler (case 40) and from the soft-key handler ('\uE113'). An empty list should stay on its first page instead of throwing, so that an empty screen stays usable.

Today the next-page handlers compute start as (start + count) % realcount, cast to byte. That wraps nicely: with 20 items and count 8, start goes 0, 8, 16, then 4. When realcount is 0 the modulo throws, and the existing comment even admits it. The same expression sits in two places, the numeric key case 40 and the soft-key case '\uE113', so both need the same fix. Otherwise one input path keeps crashing.

I'll guard the expression inline: when realcount is 0, start is 0. Otherwise it keeps the current modulo. I prefer this to returning early from the handler, because the code after it still runs under the !_showActive check, and I don't want to change what happens there. The tab handler elsewhere takes the early-return route on an empty list. Here, only the division is the problem. A test should page forward on an empty list through both paths, expect start to be 0 and no exception, and confirm that the 20-item wrap to 4 still holds.